Stream status reporting is inconsistent across media sources. The retranslator stub reports Switching and Success, the RTSP source reports Closed, and the state machine reports Close, Play, Opening and Error. Observers of a stream (surveillance cells) then see different words for the same situation. Each source should report from one shared vocabulary: connecting, active, inactive and video-timeout fault. That way consumers can react uniformly no matter where the stream comes from.

In the retranslator stub's ChangeStreamType, I see the switch is announced with StreamStatus.Switching against the old type before _type is reassigned, and StreamStatus.Success is reported with the new type once the server returns an RTSP link. The status enum is being reduced to a single set. The same sequence should now read TryConnecting, then Active. The ordering is deliberate and stays as it is. The first status must go out against the old type. The old MarshalStartOnlineInfo is built before the reassignment. The comment describing the failure case has to follow the rename. A failed call still leaves the stub reporting the new type with the status stuck at TryConnecting. I'm not fixing that here.

I considered a separate "switching" value, but the new online reader also uses TryConnecting for reconnects and Active on success. Matching it keeps observers simple. Other callers need the same mapping: Closed/Close become Inactive, Play becomes Active, Opening becomes TryConnecting, and Error becomes VideoTimeoutFault. Any remaining references to the old names probably still need a look. A test should pin that a successful change ends in Active with the new type, and that the intermediate status is TryConnecting with the old type.